The terrain lists on a user's record start out already holding Grass. When a saved user is loaded, those defaults can mix with the saved entries, so the lists may not match what was saved. A user's unlocked and viewed terrains should hold exactly what the save says.

Today `unlockedTerrains` and `viewedTerrains` on `User` are built with `Base.TerrainType.Grass` already in them. If the loader fills existing lists rather than replacing them (which I still need to confirm), every load adds saved entries on top of that seed. That could duplicate Grass, or keep Grass in a list the save says lacks it. The other fields in this region, such as `viewedLayouts`, start empty, and I want the terrain lists to match them so the record holds only stored state. This fits the `Base` rework, which rebuilds construction-yard work from current building state instead of keeping it up incrementally.

Starting the lists empty means a brand-new user no longer gets Grass for free. I need to check where new users are created and make sure Grass is granted there, and look for code that assumes index 0 is Grass. A test should save and reload a user and get identical terrain lists with no duplicates. It should also check that a fresh user still has Grass unlocked and viewed.